On Mono, the top toolbars do not come back in their saved arrangement. Restoring a saved layout, or showing a toolbar again after it was hidden (for example the Page toolbar via the View menu), leaves strips in the wrong rows or the wrong left-to-right order, and they can overlap. On .NET the same code restores the shipped arrangement correctly. What I want is the same result on Mono: every strip in its saved row, in the saved order, with no two strips overlapping. Then the layout a user sets up, or the default one, survives across runs and toggles on every runtime.

The restore paths group the strips per row, order each row with StableSort, clear the TopToolStripPanel and then call Join(strip, rowNo) for each strip in list order. The existing comment already relies on the panel placing each strip relative to the strips already in its row. That holds on .NET. Mono's ToolStripPanel.Join, though, ignores the row argument. It appends the strip after the last row's strips, or opens a new row when the strip does not fit there. On top of that, the panel's first layout, when it is shown, reorders its strips by TabIndex. So the row numbers we pass are lost, and whatever TabIndex the strips happen to carry scrambles the order.

I do not want to rewrite the layout code. Instead I will work with Mono's rule and keep .NET untouched by guarding on Type.GetType("Mono.Runtime"). On Mono I join the rows top to bottom and each row left to right. That matches the current flow, but the StableSort result has to be reversed under the flag in both restore paths, since it apparently comes out in the order that .NET's relative placement needs. To force a new row, I make each row's first strip 10000 wide so it cannot fit into the previous row; the row's layout then gives it back its own width. In the second path the rows arrive as one flat sorted list, so I track the previous loc.row and widen the strip whenever the row changes. That includes the very first strip, which does no harm. I also assign TabIndex sequentially in joining order, so Mono's first layout keeps the order instead of undoing it. On .NET the assignment is harmless because Join there does not depend on it.

A test should hide and re-show the Page toolbar and then check the result. Sorting strips by Top then Left, the names and row indices should be toolStripMain and toolStripGlobal in row 0, then toolStripPage, toolStripDocument and toolStripNavigation in row 1, and no two strips' bounds should intersect.